Two local variables in the citizen waypoint code have unclear names. One is `new_wayPoint` in `WalkToNextWayPoint`, which is snake_case and does not match the C# style used elsewhere. The other is `listChecker` in the citizen setup loop, which does not say what the list holds. Both should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `WalkToNextWayPoint`, the next waypoint comes from `_currentWayPoint.GetNextWayPoint(_previousWayPoint)` and is stored in `new_wayPoint`. The code then shifts current to previous, assigns the new one to `_currentWayPoint`, and calls `navMeshAgent.SetDestination` with its position. The underscore in that local is out of line with the camelCase locals around it. "new" also reads awkwardly next to the method name. I'm renaming it `nextWayPoint` to match the `GetNextWayPoint` call that produces it.

The citizen setup loop has the same problem. `listChecker` is a copy of `wayPoints` that loses an entry each time a citizen is given a random one. The existing comment already says waypoints are removed as they are taken. `freeWayPoints` says that directly.

Both variables are purely local, so nothing else needs to change. Behaviour stays identical, including the existing requirement of at least as many waypoints as citizens. Existing tests should pass unchanged, and no new test is needed.